Sprites in a clipped list that use the dralavia two-color text shader or the outline-removed text shader are not clipped to the list's scissor rect. They spill outside the visible area. These shaders should switch to scissored variants the same way the blend-vertex-color shader already does.

CClippingSettings looks up the scissored shaders once and caches them in static fields. It does this for BlendVertexColor, PremulVertexColor and the packed text mesh variants. There is no entry for the two-color text shader or the outline-removed text shader. Elements using dralavia/BlendShader2Colors or dralavia/TextShaderRemoveOutline probably keep their unclipped shader. I'll configure two more cached shaders, dralavia/ScissoredTextShader2Colors and dralavia/ScissoredTextShaderRemoveOutline, alongside the existing ones. That fits the pattern already there and avoids a separate clipping path. I still need to check how the source shader name is mapped to its scissored counterpart. The names don't follow a simple prefix rule: BlendShader2Colors maps to ScissoredTextShader2Colors. The mapping may need explicit entries.

In the GUI test I'll append one element for each of these shaders after the existing ones. Because of that, the "plain" Sprites/Default renderer can no longer be taken as the last element, so I'll fetch it by index 2. The test then asserts that elements 3 and 4 end up with the scissored shader names. It also checks that the existing clipped and plain expectations still hold. Using shader?.name keeps a missing shader a clean assertion failure rather than a null dereference.